The Photon connect code no longer builds because the game configuration is no longer in its own storage namespace; it is now reached through a storage type in the game model. The connect path must read the network settings from the new place and keep the same app ID and game version.

Right now the connect method imports the GALTARIO.Game.Model.Storage namespace and reads GameConfig.NetworkGame directly, then takes AppID and PhotonGameVersion from it. Storage is now a type in GALTARIO.Game.Model, not a namespace, so that using directive no longer resolves and the bare GameConfig reference fails. The fix is to drop the directive and write Storage.GameConfig.NetworkGame. The existing using GALTARIO.Game.Model already brings Storage into scope. The rest of the method stays as it is: the guard on the callback, clearing the region key, and reading the settings.

I could instead write using static GALTARIO.Game.Model.Storage, as the service implementation does. But this file touches the configuration in only one place, so writing Storage.GameConfig at that spot is clearer and does not pull every nested member into scope. The sibling connect class and the Facebook test panel need the same edit. I should also check that nothing else named Storage in scope makes the name ambiguous. For tests, compiling is the main check. A boot or connect test should confirm that the connection still gets the configured app ID and game version.